When a folder path for Default View Directory or Command Tables Directory is entered in the global settings grid without a closing backslash, it is saved without one. File names joined onto it then fall outside the folder. Such folders should always be stored ending in a backslash.

The cell-changed handler for the global settings grid decides what to do by comparing e.Row.Name against fixed strings. For these two folders it compares against "rowDefaultViewDirectory" and "rowCommandTablesDirectory". The grid rows are probably named after the bound properties, DefaultViewDirectoryRaw and CommandTablesDirectoryRaw, so these checks never match. The code that adds the trailing backslash to GlobalVars.GlobalVDMSettings therefore never runs. The simplest fix is to compare against "rowDefaultViewDirectoryRaw" and "rowCommandTablesDirectoryRaw" and leave the rest of the handler as it is. I prefer that to renaming the rows, because the other branches key on the names that already work.

The service settings handler and the user settings handler have the same mismatch, including the Profiles row that creates the Email folder, so they need the same fix. The other row-name checks in each handler still need a look. A value that already ends in a backslash stays as entered. A test should invoke the handler through a row looked up by field name and check that a typed folder comes back with a single trailing backslash.